Setting the Units property on this control re-enters the units combo box handler when the selected item is updated, even though the code intends to block that. Units changes should update the display once, without the handler running a second time and recalculating values again.

Right now the Units setter calls StartUpdating, then RecalculateValues, then assigns comboBoxUnits.SelectedItem, calls OnUnitsChanged and finally StopUpdating. The method that sets numericUpDown.Value (clamped between Minimum and Maximum) ends with its own StopUpdating. That is probably reached through RecalculateValues, and its comment says it clears the flag even when a caller such as the Units setter set it first. So by the time SelectedItem is assigned, the flag is already off, and the units handler runs again.

The simplest fix is to call StartUpdating after RecalculateValues, so the flag is set exactly around the SelectedItem assignment and OnUnitsChanged. Turning the flag into a nesting counter would also work, but it touches every caller for one ordering problem. The stale comment goes away because it no longer describes a hazard for this setter. A test should set Units and check that the combo box handler does not recalculate a second time, that the control is not left in the updating state afterwards, and that the shown value is still clamped to the spinner's bounds.